The connection parameters for the application server are called valueA and valueB. In ServiceWrapper, a comment is the only thing that says which one is the server name and which is the TCP port. In the COM-visible Set_Appserver on IKCoRcoen and its stored fields, nothing says it at all. Callers, including COM clients that see these parameter names, can easily swap the two. The names should state their meaning directly.

Today ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/" plus the interface name without its first character. Only the comment above the constructor says that valueA is the server and valueB the port. The same opaque pair flows through IKCoRcoen.Set_Appserver, through the g_valueA and g_valueB fields, and through InicializaServer, which replays them on reconnect. I'll rename them to servidor and puerto in the wrapper. In the COM class I'll use pStServidor and pStPuerto, with fields g_Servidor and g_Puerto to match that code's existing prefix style. The comment then becomes redundant and goes away.

This is a rename only. The binding, the SecurityMode.Transport setting, the address format and the argument order all stay the same. Because the argument order is unchanged, positional callers are unaffected. Named-argument callers, if any exist, probably need a look. The interface Guid stays unchanged. A test only needs to confirm that the endpoint URI built from a given server and port is identical to before.